The ASP tree-view code that decides whether the production planning (PPS) menu and the old manufacturing menu are visible no longer lines up with the data-access enums. `PublicEnums` is imported as a namespace, and the system data source is named `wfSysDataSystem`, which does not match the enum's current member naming. This file and its siblings need to compile against the current `PublicEnums` type and still read the PPS properties from the system data source.

This code calls `DataMethods.gbGetDBValue` three times against `tdPPSGeneralProperties`, for `HideOldPPS`, `ShowAOP` and `UsePPSOrders`. Each call passes `wfEnumDataSources.wfSysDataSystem`, and `PublicEnums` is brought in with a plain `using` as if it were a namespace. The sibling files suggest `PublicEnums` is a type and the data-source members follow a `wfDataSource…` pattern, for example `wfDataSourceClient` in the email code. So the plain using probably no longer resolves `wfEnumDataSources`, and `wfSysDataSystem` is not a valid member name.

I could fully qualify every reference, as the email files do. Here I'll switch to `using static dorrador.Sys.Data.PublicEnums;` so the short `wfEnumDataSources.…` form keeps working. That matches the other AspGeneral file, which makes the same import change. I'll then rename the member to `wfDataSourceSystem` at all three call sites.

The logic must stay exactly as it is. `bHideOldPPS` still falls back to hiding when no `ProductionOrderID` exists in `tdProductionOrders`. `bEnabled` is still true if either `ShowAOP` or `UsePPSOrders` is set. I should check that `wfDataSourceSystem` really points at the same system source the old name did, and search for any other leftover `wfSys…` or `wfDBDataSourcePool` references in unseen files. A test should confirm the menu still appears or hides correctly for each property combination, including the case where there are no production orders.